Several lookup and query methods in the camera manager keep their result in locals with type-named placeholders such as valueBool, valueClass, valueString, valueInt and valueFloat. These names say nothing about what the value means, so someone reading IsCameraAttached, the GetCamera overloads, GetCameraName, the GetCameraIndex overloads or GetOrthographicSize has to trace each method to see what it returns. Give these locals names that describe their meaning, so the methods read clearly and are easier to maintain. Behaviour, signatures and return values must stay exactly as they are.

Each of these methods follows the same pattern. It declares a local with a default value (false, null, string.Empty, -1, or unassigned in the float case), sometimes overwrites it inside a loop or a conditional, and returns it. IsCameraAttached loops over cameras up to Extensions.get_length(cameras) and sets the flag when it finds a reference match. GetCamera(int) reads cameras[index] only when IsIndexValid passes. GetCamera(String) goes through GetCameraIndex and checks i > -1. GetCameraName compares the index to each loop position. GetCameraIndex(String) compares trimmed names, case-sensitively, and the first match wins. GetOrthographicSize either reads orthographicSize directly or derives it from the field of view and a distance. Nothing is wrong with the logic. The only problem is that the locals are named after their types, which makes each method harder to scan.

I rename each local to match what it holds. In IsCameraAttached it becomes isAttached. In both GetCamera overloads it becomes foundCamera. In GetCameraName it becomes cameraName. In both GetCameraIndex overloads it becomes foundIndex, because -1 is the "not found" sentinel. In GetOrthographicSize it becomes orthographicSize. I considered rewriting the loops to return early, or turning GetCameraName into a bounds-checked direct index. That would make the code shorter, but it changes control flow. GetCameraName's loop quietly returns string.Empty for out-of-range indices, and a direct index would need its own guard to match that. Since the aim is readability with no change in behaviour, I keep every statement and initializer and change only the identifiers.

The float case needs care. orthographicSize is declared without an initializer and is assigned on both branches, the orthographic one and the perspective one, so definite assignment still holds after the rename. The new local shares its name with the UnityEngine.Camera property orthographicSize. That property is always accessed through a member expression on the camera component, so the local does not shadow it. The method parameter cameraControl and the local variables inside the perspective branch, such as viewHeight and distance, keep their names, and I need to make sure none of them collides with the new name. In GetCamera(String) the local i, which holds the result of GetCameraIndex, is still separate from foundCamera.

Nothing outside these method bodies needs to change. They are all locals, so callers, overrides and the base kAsset contract are unaffected, and the public signatures stay the same. I will scan the rest of the class for other value* placeholders. Any that remain can be handled the same way later, but this change stays limited to these query methods.

Since behaviour should not change, any existing tests should pass unchanged. A regression test would still be worth pinning down. It should check that GetCameraIndex returns -1 for an unknown name and the first index for duplicate trimmed names. It should check that GetCamera returns null for an invalid index or name, and that GetCameraName returns an empty string for an out-of-range index. It should also check IsCameraAttached for attached and detached controls, and that GetOrthographicSize returns the camera's orthographicSize for orthographic cameras and half the computed view height for perspective ones.